When the translation loader runs under Mono on a non-Windows system, configured paths written with Windows backslashes (for example C:\Teltano\...) are not found. Load() then fails and no texts appear. It should find the language file and tables whichever separator the paths use.

Right now Load() passes langFile straight to File.Exists and File.ReadAllLines, and builds the table path with Path.Combine(langDir, language + ".txt"). On Windows this works. Under Mono on Unix the separator is '/', so a backslash counts as an ordinary file-name character. A path like dir + "\\LANGUAGE.txt" then names a single odd file, File.Exists returns false, and Load() returns false before any table is read. The fix is to swap each '\\' for Path.DirectorySeparatorChar in both langFile and langDir before they are used. That keeps the stored fields as configured and only changes the local paths. On Windows the replacement does nothing.

Changing the defaults or asking users to rewrite paths would not help anyone who already has Windows-style configuration. One edge case is a Unix path that truly contains a backslash in a name; that seems unlikely here. The drive prefix "C:" is left alone, so an absolute Windows drive path probably still will not resolve on Unix; only relative or mixed paths gain. I also need to check the DORLATIA alias and confirm it reaches this same code. A test should set langDir and langFile using "\\" separators, assert that Load() returns true, and assert that a known key such as @BT_SAIR returns "Exit".